The collections save and load code uses an unclear local name, `isd`, for the object that is written to and read from the per-character collections JSON file. This sits alongside other unclear names in the collections code, such as the misspelled `currentCateory`. The variable should get a descriptive name so the code is easier to read. Saving and loading must behave exactly as before.

Both `SaveDataToJSON` and `ReadDataFromJSON` in `CollectionsDataHandler` build a `CollectionsJsonData` held in a local called `isd`. The save method copies `collectionsData` into its `Collections` field and serializes it with `JsonUtility.ToJson`. The load method reads the file, deserializes it only when the text is not `string.Empty`, and returns the object. I can't tell what `isd` stands for, and nothing near it explains it. It is probably left over from similar code elsewhere. I'm renaming it to `jsonData` in both methods because it describes what the object is and reads the same way in both places.

This is a rename of locals only, so the file path, the empty-file fallback, and the exception cases stay as they are. A missing "Collections" folder still makes the write throw, and a missing file still makes `ReadAllText` throw. Nothing outside these methods refers to the local. The rename of `currentCateory` in `CollectionManager` is a separate public static field, so every reference to it has to be updated together. A round-trip save-then-read test should confirm that the returned collections still match.